Several test classes each resolve app services from the test web host by writing out the same scope-creation and GetRequiredService chain, or by keeping a private helper for it. Tests should get a host service in one short call that every test class shares.

Right now ServiceTests keeps a private Service<T>() that calls factory.Services.CreateScope().ServiceProvider.GetRequiredService<T>(). AreaAlarmScreenTests writes that chain out in full for IHelmetClientAppService. The max-index test in ServiceTests builds its own HelmetFactory and writes the chain again, because the private helper only knows the class fixture. Each of these files imports Microsoft.Extensions.DependencyInjection only for this.

The helper belongs on HelmetFactory, since every test already holds one. That includes the ad-hoc `empty` factory, which can't reach the helper while it sits in ServiceTests. HelmetFactory picks up the DependencyInjection using, and the two test files drop theirs. The helper keeps opening a new scope per call, so scoped services resolve the way the pages get them. The scope is never disposed, the same as before. Behaviour stays unchanged, so the existing tests passing is the check.